When I edit a saved connection that uses a non-default port, the connection form shows the wrong port. Setting the authentication type resets the port field, so saving the form quietly replaces the custom port. Editing a connection should keep the port it was saved with.

FormConnection fills its fields from m_server. It sets txtPort.Text from m_server.port early on. After that it picks the connection type in ComboBox1 and the authentication type in cbAuthType. The existing comment already says the problem: changing cbAuthType.SelectedIndex raises SelectedIndexChanged, and that handler can overwrite the port just loaded. The handler probably puts in the default port for the chosen auth type, such as 22 for SFTP. So a server saved as TLS_EXPLICIT on 2121 comes back with the default, and saving writes that default back. The simplest fix is to set txtPort.Text after both Select Case blocks have run. The handler's default then gets replaced by the stored value. Guarding the handler with a loading flag would also work, but it adds state for no gain.

After the move the comment no longer describes anything, so it goes. For the test, I edit an existing CUSTOM server that uses TLS_EXPLICIT on port 2121, save it, reload the hosting data, and assert that it still has CUSTOM, TLS_EXPLICIT and 2121. The assertion on the other entry, zulu on LMSOFTHOSTING with SFTP and 22, should stay as it is.